In the pump handling loop, the load and dilute pump delay counters are counted down with a long-form "x = x - 1" statement. This reads noisily next to the surrounding code. The countdown should read more clearly, with behavior left exactly as it is.

Today, while m_LoadPumpDelayCount is greater than zero, each pass lowers it by one. The same is done for m_DilutePumpDelayCount. Each counter is then compared against zero, together with its m_Check...VolumeFinish flag, to decide whether the pump is done. I want to write both decrements with the postfix decrement operator. For an integer field used as a standalone statement, this does the same thing as subtracting one and assigning back. The "> 0" guard stays in place, so neither counter can go below zero, and the "== 0" completion check is not affected.

I am not using a compound assignment or a helper method, because for a single decrement the operator is the plainest form. Both pump branches should stay consistent with each other. This is a readability change only, so there is no new behavior for a test to cover. An existing test that runs the delay countdown through to completion for both pumps should still pass unchanged.